The close-screen report that the scan message converters hand to applications is still typed as the scan sequence library's RptNotifyCloseScreen. It should be the general-browser library's RptNotifyCloseScreen, so that every MessageScan version produces the same shared report type the application side expects.

In the V4_12 converter, the RptNotifyCloseScreen alias points at SequenceScanLibrary.IF.RptNotifyCloseScreenNS. Any output the converter builds from a DevRptExtNotifyCloseScreen request therefore has the scan-library type. If consumers now look for the SequenceGeneralBrowserLibrary report, this converter's output no longer fits them. The simplest fix is to repoint the alias at SequenceGeneralBrowserLibrary.IF.RptNotifyCloseScreenNS. The rest of the file probably refers only to the alias, so nothing else here has to change. That still needs a check, though: any fully qualified SequenceScanLibrary reference left in the file would escape the switch.

The same retargeting has to happen in every version's converter. Some use a using directive (V3_0, V3_6, V3_7, V4_0, V4_9), some an alias (V4_8), some fully qualified names (V3_5, V4_5, V4_6), and V4_10 uses the relative IF. prefix. Callers of ToRptSdkIF must accept the new type as well. A test should assert that each version's ToRptSdkIF returns the general-browser type. It should also check that CloseInfo and the other mapped properties still copy under the property map, and that Session stays at its default.